In the data bootstrapper's `AddDbContext<EsirDbContext>` registration, the connection string read from configuration sits in a variable called `local`. The name tells a reader nothing about what the value is. Give it a descriptive name so the registration reads clearly, with no change in behaviour.

The options callback reads the value under `EsirSettingsKeys.SQL_CONNECTION_KEY` into `local`. If the value is null or whitespace, it throws an `InvalidOperationException`; otherwise it passes the value to `UseSqlite`. The name `local` probably once meant "local database" or just "local variable". Either way it hides that this is a connection string, and `local` sits oddly next to a message that mentions an azure-sql key while the provider is SQLite. Renaming it to `connectionString` makes both the null check and the `UseSqlite` call read plainly.

This is a pure rename inside one lambda, so the variable's scope ends there and nothing outside depends on it. I keep the exception text, the key and the `sqlOptions` body exactly as they are, so the rename carries no behaviour change. Any other edits going in alongside need their own look. No new test is needed. Existing tests that cover a missing or blank connection string should still pass unchanged.